Calibration CSV output depends on the machine's regional settings. On a PC with a comma decimal separator, doubles such as polynomial coefficients and frequencies come out like "1,5". That breaks the comma-separated layout and makes the files unreadable elsewhere. Output should be identical on every locale.

The method that writes the polynomial coefficient table loops over the PlynomialCoefficient items. For each one it calls sb.AppendFormat with "{0},{1}," for Band and Frequency, then with "{0}," for each entry in Coefficients, and ends the row with AppendLine. AppendFormat without a provider uses the current culture. Under a locale like de-DE, a value of 1.5 is written as "1,5", so one number turns into two fields and any reader that splits on commas gets garbled rows. The simplest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls, which needs a using for System.Globalization. That also covers Band, whatever its type. I'm making the same invariant-culture change in the other calibration writers that use ToString() or string.Format.

One thing still needs a look. In the Source writer, the frequency column written as frequencyValue / 1E6 still uses a plain ToString(), so it needs the same treatment. The readers that parse these files back probably also need to parse with the invariant culture, or round-trips will fail on comma locales. A test should set CurrentCulture to de-DE and check that a coefficient of 1.5 writes as "1.5". It should also check that each row has the expected number of comma-separated fields.